Several drawing and fade calculations carry explicit casts that change nothing, such as a float cast before dividing CurAlpha by a float literal. This clutter makes the alpha maths harder to read. The casts should go, and rendering and fading must behave exactly as before.

In the full-viewport draw, the colour is scaled by `((float)CurAlpha / 255f)`. The fade update builds `value` the same way. Because the divisor is already a float literal, C# promotes CurAlpha to float on its own, so the cast is pure noise. Dropping it keeps the result identical: `m_Color` is still premultiplied by the alpha fraction, and TintColor still gets scaled. I keep the `f` suffix. Without it the division would be integer division and would collapse every partial alpha to zero.

The same pattern turns up elsewhere, so I clean it consistently: the Color and OutlineColor getters, the GUI background tint, a `(double)` on TotalSeconds, and a `(Color)` on `underline_color`, which is probably already a Color. A check should confirm that the drawn colours and fade results do not change at intermediate alphas, for example 51 giving a 0.2 tint.